The reward scene code, and its callers in GameScene, use short names that say nothing. The scene singleton is reached through GameScene.ac(). The chat-visibility helper in RewardScene is called eq_IsShow. Inside GameScene, fields and methods have names like ks, kt, jf, cj, bl and bm. Readers have to trace each one to learn what it does, which slows review and invites mistakes. We want descriptive names everywhere these members are used, with no change in behaviour.

RewardScene reaches the shared scene through GameScene.ac() in several places. It uses it to call Update during its own update, to Draw underneath the dragon pieces, to set isRongThanXuatHien true in OnEnter, and to clear that flag and re-enter the game scene after a button choice. The touch guard calls eq_IsShow, a private static that only returns ChatPanel.d().isShow. Nothing here is wrong at runtime. The problem is legibility. I'm renaming ac to GetInstance because it lazily creates and returns activeScene. I'm renaming eq_IsShow to IsChatShown because that is all it checks.

This is a pure rename, so the logic in RewardScene must stay the same. That includes the button != 0 branch, the state < 2 check and the drawing order. I considered keeping ac as a forwarding alias. I'm not doing that, because leaving two names for the singleton defeats the cleanup, so every caller has to move over. Main's startup code, RewardSceneTests and GameSceneTests all call the singleton and need updating. GameScene itself picks up related renames: shakeOffsetX/Y, clickX/Y, ShowDragon/HideDragon, FindObjectAt and DrawHud, among others. Other call sites across the project probably still need a look so the build compiles. The existing tests are the check that behaviour is unchanged. RewardSceneTests asserts that after two taps the scene returns to the GameScene instance with the HUD shown and no dragon drawn. The freeze-flash test covers the dragon show/hide path.